The upgrade dialog downloads the new installer but does not behave reliably. Progress, completion and cancel all rely on the WebClient's own async events reaching the form. I want the download to run off the UI thread while the dialog still shows kilobytes received (and a percentage when the server gives a length). Cancel should stop it and remove the partial file, and a failure should show its message with a Close button. This needs to work against a plain local HTTP server so a UI test can check that the installer really arrives.

Today StartDownload builds a WebClient with no proxy and hooks DownloadProgressChanged and DownloadFileCompleted. It then calls DownloadFileAsync. The progress handler writes straight to _bar and _state, and AfterDownload reads the AsyncCompletedEventArgs for Cancelled and Error. The cancel button asks `_client.IsBusy` and calls CancelAsync. Everything depends on WebClient raising its events on the UI thread through whatever synchronization context it captured. If those events land elsewhere, or never come back, the form gets touched from the wrong thread or the dialog never finishes. That is probably why an automated run of this dialog against a local listener is not dependable.

I'll take ownership of the loop. A Task.Run does an HttpWebRequest with Proxy set to null, gets the response stream, and copies it into a FileStream on _setup through an 81920-byte buffer. After each chunk it sends a progress update back with BeginInvoke. Completion goes back the same way: AfterDownload with null on success, or with the caught exception. AfterDownload then takes a plain Exception instead of the event args. The other way the code suggests is to keep WebClient and patch its callbacks with Invoke. That still leaves me guessing where its events arrive. A loop I control is easier to reason about and to test, and it lets WebClient and the System.ComponentModel import go.

Cancellation becomes two flags in place of the client reference. `_downloading` is true until AfterDownload runs and is only touched on the UI thread. `_cancelled` is volatile because the button sets it on the UI thread while the worker reads it. The button sets `_cancelled` while downloading and otherwise closes with Cancel, as before. The loop checks the flag after each read and breaks before writing. The usings close the file, and AfterDownload sees `_cancelled`, deletes the partial file and returns Cancel. One limit remains: a cancel during GetResponse or a stalled read takes effect only once the next read comes back.

Progress changes a little. When ContentLength is positive, the bar gets got*100/total capped at 100. When the length is unknown (-1), the bar stays where it is and the label shows only the KB received. Each update copies `got` into a local first, because the marshalled lambda runs later. All marshalling goes through a small Ui helper that swallows BeginInvoke failures. Once the window is closed or disposed, a late progress or completion call is dropped and never thrown on a pool thread.

The error path stays the same for the user: delete the file, show "下载失败：" with the message, and relabel the button "关闭". Because `_downloading` is now false, the next click closes the dialog. Any exception from request, response or file write reaches that path through the catch. Everything after a good download stays as it is: it launches the installer, returns OK and calls Application.Exit.

A test should serve a small known payload with a Content-Length from an HttpListener on 127.0.0.1, point the dialog at it, and check that the installer file holds exactly those bytes. It must skip on Windows, because success goes on to start the downloaded file. The page-opening test in the same suite can also assert that no error box appeared.